The ObjectType enumeration has been consolidated into a smaller set of members, and the old names this clip editor view model checks no longer exist: NestedSequence, ColorMatteGenerator, StillImage, ContainerClip and FillerGenerator. As a result it no longer builds. The editor should go back to deciding, for the current clip type, which panels show and what they allow: video, audio, time remapping, color, corrections, property, channel mixer and effect selection. This matters because the panel layout for every clip opened in the editor depends on these checks.

Today the view model reads the clip's ObjectType `t` and derives a set of visibility and enable flags from it. `isClip` is true for Clip, NestedSequence, ColorMatteGenerator, Title, StillImage and ContainerClip. `hasAudio` is true for Clip, NestedSequence, ContainerClip and Audio_Clip. `TimeRemappingEnable` is off for generated, still, nested and container sources, and always off in the library editor. `IsColorVis` covers Clip, StillImage and Title. `IsCorrectionsVis` excludes matte, nested, filler and container. FillerGenerator also steers which effect tab is current, and it hides the property and channel mixer panels.

The cause is outside this file. The enumeration now has members such as Sequence, Still, Filler and AV_Clip, and several old members fold into one new member. I map each old name directly: NestedSequence becomes Sequence, ColorMatteGenerator and StillImage both become Still, ContainerClip becomes AV_Clip, and FillerGenerator becomes Filler. The sibling view models are being moved onto the same names in the same pass. I keep the boolean expressions as they are rather than restructuring them or introducing a shared type classifier. That keeps this a mechanical rename that can be reviewed against the old expressions term by term. The fold does leave repeated comparisons, for example Still appearing twice in `isClip` and in `TimeRemappingEnable`. These are redundant but do not change the result, and they keep the correspondence to the former members visible.

The fold is not free of consequences, and I need to look at them rather than assume they are fine. Because ContainerClip maps to AV_Clip, `TimeRemappingEnable` is now false for every AV_Clip. If ordinary audio-video clips carry that type, they lose time remapping, not just container clips. Because ColorMatteGenerator maps to Still, `IsCorrectionsVis` is now false for all stills, where previously still images had corrections visible. Also, `IsColorVis` can no longer tell a matte from a picture. Whether the new enumeration keeps a separate member for those cases is something I still have to check. The comments mentioning ContainerClip and NestedSequence also become stale after the rename.

Other files need the same treatment, and the sibling hunks show a similar pattern. Several old media types collapse into AV_Clip in the motion-follow and video/audio classification checks. SpeedMode also changes names there. A match-color model moves to AV_Clip, Audio_Clip and Still and returns a different ranking value. Any remaining references to removed members elsewhere in the project will surface as build errors and need the same mapping.

A test should pin down, for each current ObjectType and for library versus timeline mode, the flags this method sets: VideoVisible, the audio flag, TimeRemappingEnable, IsColorVis, IsCorrectionsVis, IsPropertyVis and IsChannelMixerVis. It should also pin down the selected edit effect for Filler. In particular, it should record the resulting flags for AV_Clip and Still, so any shift in time remapping or corrections caused by the fold is visible and deliberate.